The generated protocol enums have had their members renamed. SexType.SexFemale is now SexType.Female, and IntimateTicketType.Send and IntimateTicketType.Receive are now IttConsume and IttIncome. Other enums across the project are renamed in the same way. As a result, the code that turns an intimate ticket into a gift bill entry no longer compiles against the new definitions. It needs to use the new names and behave exactly as before. Sent tickets should still show a negative amount labelled "送给", and received tickets a positive amount labelled "收到".

The conversion copies fields from intimateTicketInfo onto giftBillInfo. It builds both head image URLs through PathData.getHeadImgUrl with size 1 and a female sex fallback. Then it branches on the ticket type. A sent ticket gets StrGold set to "-" plus the price and StrType set to "送给". A received ticket gets "+" plus the price and "收到". Any other type leaves StrGold and StrType null. The only reason for the change is that the enum members it names no longer exist under their old names.

I am mapping names one for one and adding no logic. SexFemale becomes Female. Send becomes IttConsume, which is the spending side, so it keeps the minus sign. Receive becomes IttIncome and keeps the plus sign. Other code changing at the same time follows the same pattern, for example SexUnknown becoming Unknown and AuthType.VipStar becoming Star. I should not add a compatibility alias or switch to comparing numeric values. Typed comparisons against the regenerated enum are what catch the next rename at compile time.

The one real risk is mixing up consume and income. That would silently flip the sign and the label. I still need to check the enum definition to confirm that IttConsume and IttIncome keep the numeric values Send and Receive had. Any other type value should still fall through with null strings. Other uses of these enums elsewhere in the project also need updating. A test should build tickets of each type with a known price. It should assert that consume gives "-" plus the price with "送给", income gives "+" plus the price with "收到", and any other type leaves both fields null while Gold keeps the price.